The device search form has no automated test proving that it discovers a controller reachable over the LAN and lets a user pick it. We want a test in which a running test controller shows up in the search grid with its terminal number and IP, and a double-click selects it. That way regressions in discovery or selection are caught.

The existing test class already drives other WinForms screens. It uses TerminalControllerTests.C to find a named child control, and it relies on a DeviceFixture that probably runs a simulated controller with terminal number 20001 on 127.0.0.1 at DeviceFixture.Port. The device search form, frmDeviceSearch, is not covered yet. I'll open it with isKanKan set to true, show it, and get its dgData grid. Discovery is asynchronous, so I'll pump Application.DoEvents in a loop until a row whose colTerminalNum equals "20001" appears, with a 20-second limit so the test cannot hang. A cell value could be null while a row is still being filled in, which would throw, so that needs a look. If discovery never finds the device, r stays null and reading r.Cells throws, which is acceptable.

For selection, I'll set CurrentCell on that row. Then I'll invoke the private dgData_CellMouseDoubleClick handler by reflection with a left double-click event, because synthesizing real mouse input is fragile. The test should check that colDeviceIP is "127.0.0.1" and that CurrDevice starts with the terminal number, the IP and the port, separated by commas. It should leave the rest of that string unconstrained.